Tutorial gating throughout the game compares the current fixed tutorial step against bare numbers such as 2, 3, 4, 7, 9, 10, 11 and 15. Nobody reading those checks can tell which stage they mean without counting steps elsewhere, and if the step order ever changes, every literal has to be hunted down and fixed by hand. I want each of these checks to refer to the tutorial stage by name: practice, first and second aiming, reloading one bullet, sign-up, wildcat, first message, end. Tutorial behaviour must stay exactly the same.

Every tutorial check compares `TutorialUtils.CurrentFixedStep`, an int, against a literal. In the practice duel scene, step 7 forces the revolver to `RELOAD_1_BULLET_NUMBER` bullets. Steps below 7 push the bullet display one unit left, and from 7 on `SetGuiForTutorial` moves it back. Above 4 the crosshair returns to its default colour. At or below 9 the one-more-round click is logged, and exactly 9 sends a stop-practising player to sign-up. Killing the last target at step 4 logs the first aiming practice. The revolver, GUI script, level-up scene, challenge scene, saloon camera, player controller, object displayer and Facebook connector do the same thing with 2, 3, 7, 10, 11 and 15.

The trouble is not a wrong result. It is that the numbers say nothing. `> 4` is really "after the second aiming step" and `<= 9` is "up to and including sign-up", but a reader has to work that out. Reordering the tutorial would also mean finding each literal by hand. `TutorialUtils.TUTORIAL_FIXED_STEPS` gives names to these stages, so I'll compare against `(int)TutorialUtils.TUTORIAL_FIXED_STEPS.X`. The mapping is PRACTICE for 2, AIM_1 for 3, AIM_2 for 4, RELOAD_1 for 7, SIGN_UP for 9, WILDCAT for 10, MESSAGE_1 for 11 and END for 15. Before I rely on it, I still need to check that each member's underlying value really is that number. This only works if the enum's values equal the old literals.

I'm casting at each call site rather than changing `CurrentFixedStep` to return the enum. Changing the property's type would ripple into everything that stores, increments or logs the step, including `GoToNextFixedStep`, and that belongs in a separate change. Another option is a set of helpers like `IsReloadStep()`. That would hide the range comparisons (`<`, `>`, `>=`, `<=`) that several sites depend on, and it would multiply small methods for little gain. A cast keeps every comparison operator exactly as it is, so this stays a pure renaming.

The ordered comparisons are where this could go wrong. `SaloonCameraController.SetTutorialCamera` returns early above WILDCAT and uses the practice camera below it. The bullet-display shift splits at RELOAD_1. The crosshair colour check is strictly greater than AIM_2. The one-more-round logging is less than or equal to SIGN_UP. Each of these needs the enum to be in ascending step order with no gaps at those values, and I must keep each operator as it was: `>` stays `>`, `<=` stays `<=`. The equality checks are simpler, but they still need exact values. For example, `ObjectDisplayer` restores the last used secondary item only when the step equals END, so END must be 15.

The comments near these checks still say "step 7", "step 9", "step 10" and so on. I'll leave them, because they still describe the behaviour correctly and help anyone mapping names back to numbers. One edit has to stay consistent with the rest: the same stage must get the same name everywhere. RELOAD_1 is used in both the revolver's dry-shot comic and its reload-finishes-step check, matching the duel scene. AIM_1 is used in both the GUI aiming prompt and the player controller's red crosshair. PRACTICE is used for both Facebook login log points.

A test should pin each enum member's int value to the literal it replaces: PRACTICE 2, AIM_1 3, AIM_2 4, RELOAD_1 7, SIGN_UP 9, WILDCAT 10, MESSAGE_1 11, END 15. It should also check that the members used in ordered comparisons ascend. Behaviourally, forcing the step to 6, 7 and 8 should show the display shift applied only below 7. Forcing 9 versus 8 should show that only 9 leads to sign-up on stop. Steps 9, 10 and 11 should pick the practice camera, the wildcat camera and no change respectively.